The object model's type collection carries far more machinery than its real use needs. It is filled once while the object model is built and afterwards only read through its lookups by source type and by name. Yet it also exposes a public integer indexer, rejects duplicate source types, rebuilds both lookup tables after every remove, set or clear, and validates item types. That dead surface has to be maintained and tested, and it suggests a mutability nobody relies on. The collection should keep only insertion and the lookups by source type, full name, short name and alias.

Today the collection keeps two Hashtables, bySourceType and byName. OnInsertComplete fills them: the source type and its FullName map to the type when SourceType is not null, then the short Name and each alias map to it unless some earlier type already holds that key. OnInsert throws InvalidOperationException when the source type is already present. OnRemoveComplete, OnSetComplete and OnClearComplete all call Rehash, which clears both tables and replays OnInsertComplete over InnerList. OnValidate rejects anything that is not a Type, and a typed this[int] indexer sits on top. The file also imports DataObjects.NET.Exceptions, although the only exceptions it throws here are InvalidOperationException and ArgumentException, so that import looks unused.

I want to strip this down to insertion plus the lookups. Adding a remove-specific update instead of Rehash would still leave removal, replacement and clearing as supported paths that the builder probably never takes, so I would rather drop them outright. The same trimming happens in Domain and in the field collections, which lose their index accessors, Contains and extra validation. Before I drop the indexer I still need to check every caller of the integer index on this collection. Enumeration, Count and the lookups are unaffected.

The main edge case is the null guard on SourceType. With it gone, a Type without a source type makes the Hashtable throw on the null key, and reading SourceType.FullName fails as well. I need to confirm that the builder always sets SourceType before adding, which seems likely. A test should pin down lookup by source type, by full name, by short name and by alias. It should also check that on a name or alias clash the type inserted first keeps the key.